The card strategy hint `OnlyPassTriggerIf` ignores the predicate it is given. Whenever the card's trigger is offered, the AI always treats passing priority as excluded. The predicate should decide when passing is allowed, so card-specific AI hints can make passing conditional as the name suggests.

Right now `OnlyPassTriggerIf` builds an `ExcludesActions` hint. If no `SelectTrigger` action for `mCardName` is available, it excludes nothing. Otherwise it always excludes the `PassPriority` models. The `func` argument is never called, so every caller's condition is ignored. The hint acts as "never pass this trigger" rather than "pass only if the condition holds." To fix it, I extend the condition so that nothing is excluded when the trigger is absent or when `func` returns true. In every other case passing stays excluded.

To call `func`, I build a `CardSpecificAvailableActionsHintData` from the game state and the available action models, plus the card taken from the first matching `SelectTrigger` action. The short-circuit `||` means that lookup only runs after the `Any` check has found a matching trigger, so `First` cannot throw and the `!` on `Card1` is justified. If several matching triggers exist, only the first card is checked, which is probably fine. A test should cover three cases: no trigger, where nothing is excluded; predicate true, where pass is kept; and predicate false, where pass is excluded.